The test helper that registers a company in the central GEN_Empresas table always writes the same address into both the company's database server column and its public address column. Because of that, tests cannot tell whether a connector reaches the company database through its server entry or through its public address. We need to seed the two separately, and we need a reliably dead address for tests. That way a connector that reads the wrong column fails visibly, and the public-address and data-source-override paths get real coverage.

Right now AddCompany inserts @Server into both BD_Servidor and PublicIPAddress, so every seeded company has identical values in the two columns. A connector that builds its connection from the public address and one that uses the server column both reach the same database. A test of the public-address variant therefore passes even if the variant quietly reads BD_Servidor. To catch that, the two columns have to hold different values, and one of them must lead nowhere.

I'll add an optional publicAddress parameter and bind it to a separate @PublicAddress value in the insert. When it is absent, it falls back to server and then to Server, so every existing call still stores the same value in both columns as before. I'm placing it after server and before empresaId because the two addresses belong together. That moves empresaId and realData one position, so any caller passing them positionally would shift. I still need to check the existing call sites, which probably use named arguments.

For the dead address I want something that fails fast and predictably. A made-up hostname depends on name resolution and may hang or behave differently between machines. Instead I'll briefly start a TcpListener on loopback port 0, read the port the OS assigned, stop the listener, and return "127.0.0.1," plus the port, in the host,port form SQL Server connection strings accept. Nothing listens there afterwards, so connecting should be refused. There is a small chance another process takes the port before the test connects, which I accept for test code.

The tests should seed a company whose server column is unreachable and whose public address is the real server. They should then check that the public-address enterprise connector still lands in that company's catalog. They should also build a central connector from a connection string pointed at the unreachable address and confirm that overriding the data source back to the real server connects. Finally, they should seed the reserved record with empresaId 0 and an explicit public address, and check that both central-as-enterprise connectors reach it.